In UDPReader, the field that holds incoming datagram data is named dummybuf, which wrongly suggests a throwaway buffer. It is actually the live receive buffer that packet text is decoded from. Give it a name that says what it holds, so readers don't misjudge it while maintaining the UDP path, with no change in behaviour.

UDPReader allocates a 512-byte array in its constructor and wraps it in localdp. Longer datagrams are truncated by the socket. In the read loop, which lives in the other partial part of acceptSocket, the length of localdp is reset to the array's length before each ds.receive. Then, when the sender matches conn.APRSOutSocket.rmtAddr, the text is built straight from that same array. So "dummy" is misleading: the contents matter. I'm renaming the field to receiveBuf.

Because the class is partial, I have to update every reference in both parts: the declaration, the allocation, the DatagramPacket construction, the setLength call and the createString call. Otherwise the build fails. The size, the readonly modifier and the reuse of one buffer per reader stay as they are. This is a pure rename, so no new test is needed. A successful build, plus an existing check that a UDP line from the hub address reaches inputQueue intact, is enough. I'll also look for any remaining use of the old name elsewhere in the project.